The built scenes cannot run the new-player tutorial. The persistent game manager has no tutorial manager and none of its message boxes, and the tutorial's in-room buttons do nothing. The match scene also lacks the objects that the hider's and the seeker's steps rely on: the target circles the player walks into, the wrong-pick furniture, and the points the AI hider moves between. A new user who accepts the tutorial in the hall gets stuck or sees nothing. The scenes should carry everything the tutorial needs so it can be played from the hall offer through both parts and back.

Today the scene builder gives the persistent manager its offer windows and the match HUD through MatchUI, and nothing else. NewGuideMgr expects four message boxes: a yes/no box in the hall, plus "nothing" boxes for the hall, the room and the egg. It also expects m_BtnObj, the object holding the buttons it highlights. None of these exist on the manager, so its steps have nothing to show. The match scene has the camera, the Match root with GameManager and ChatSystem, the ground and a canvas, but no tutorial targets.

On the manager I add NewGuideMgr next to HNGameManager and build its UI under one child, "NewGuide", with a RectTransform. The yes/no box sits directly under it. Each of the three "nothing" boxes goes under its own root (HallBoxRoot, RoomBoxRoot, EggBoxRoot), because the tutorial moves the root and not the box itself. All four start hidden. For m_BtnObj I reuse gamePlayUI_HT instead of building a separate button panel. The in-room buttons the hider's steps highlight are the HUD's own buttons, so pressing the real button is what advances the step. This is why the call has to come after MatchUI: it needs gamePlayUI_HT and its ControlManager to already exist.

The HUD has the throw button but, as far as this builder goes, no transform button or lock button. So I add "ObjectSwitch" and "LockButton" as Button children of gamePlayUI_HT. Then for each of those two and "HiderThrowObjectButton" I find the button and add a listener that calls ControlManager.OnGuideButton with its name. The lambda captures the foreach variable, which in current C# is fresh per iteration, so each button reports its own name. OnGuideButton also knows "StealthButton" and "ResurrectionButton". I leave those unwired here because the builder does not create those buttons; whether those steps are reached another way still needs a look. OnGuideButton only moves on when the current step matches the button and the hider part is running, so the throw button's extra listener does no harm in a normal match.

In the match I add a "NewGuideObjs" root with five hidden children: NewGuide_HideMoveTarget, NewGuide_TaggerMoveTarget, NewGuide_PickWrongPos, NewGuide_AIMoveFrom and NewGuide_PickRightPos. Each sits at a fixed position on the ground. The first two are the circles the player walks into, so they get a BoxCollider set as a trigger and a NewGuideTrigger. A trigger only fires if one side has a Rigidbody, so GameManager's local human needs a kinematic Rigidbody; that change sits in the other file. I also create a "RandomFurnitureObjs" root with "easel006_p0063_72" as a MeshRenderer child, placed at the wrong-pick position. The seeker's wrong pick looks it up by that name, so the exact name matters.

The objects start hidden and the tutorial's steps show them. Positions are set while the objects are inactive, which is fine. The match builder calls NewGuideObjects right after the Match root, so the objects exist before anything in the scene starts.

A test should build the game the same way. It should check that the boxes are present and hidden and that each "nothing" box has its own parent. It should check that pressing ObjectSwitch during HideObjSwitch advances the step while pressing it at other times does not. It should check that walking the local human into a target fires its trigger. And it should check that a tap on the easel during TaggerPickWrong counts as the wrong pick. The tutorial's log messages give the test a way to observe these steps.